When a dribbling player is exactly on the centre line (z = 0), the AI dribble direction turns into NaN. The player then gets no usable heading. At z = 0 the centre-line bias should simply drop out, so the direction stays a valid unit vector.

In GamePlayerState_Dribbling the direction is built from t plus a centre-line bias of xu times Vector3.back. That bias is multiplied by the side of the pitch, computed as position.z / Mathf.Abs(position.z). At z = 0 this is 0/0, which is NaN. Normalizing the sum then spreads NaN into dir, into t, and into whatever uses t after it. I'll replace the division with System.Math.Sign of the z position. It gives ±1 as before anywhere off the line, and 0 on it, so the bias vanishes there. A clamp or epsilon guard would work too, but Sign states the intent directly and costs no extra branch.

The same 0/0 sign pattern also appears in the tutorial dribbling's forcePass direction and in the penalty keeper's x-only ball direction, so I'll fix those the same way. A zero x direction there means no sideways push. A test should place the player at z = 0 and assert dir is finite. It should also check that at positive and negative z the result matches the old behaviour.